In the map-object visuals code, some local variables have names that don't match what they hold. In the keg-style visual, the band sprites are called "loop" even though each one is named "Hoop" and coloured with HoopColor. The names should say what the objects are, so the code is easier to read and maintain, without changing behaviour.

In this method, a foreach over two y offsets, -0.28f and 0.28f, creates a sprite for each one through Visuals.CreateSprite. Each sprite is named "Hoop", parented to body.transform and coloured with HoopColor. It sits one sorting order above original, on original's sorting layer, and is scaled to a thin strip. The local holding it is called loop, which reads like a control-flow term inside a loop and hides the fact that it is the hoop sprite. I rename it to hoop so it matches the sprite name and the colour constant.

This is a pure rename. The position, scale, sorting and parenting stay exactly as they are. It is part of a wider naming cleanup: other map-object files are getting similar renames, such as hex to renderer, body to bounds, and designer to parent. No test should change. At most, a check could confirm that the two "Hoop" children still appear at the same offsets.